On the foreign-currency receipt and calculation screen, the close (Zaključi) button does nothing, so a foreign-currency calculation can never be locked there. Users have to lock it some other way, or leave it open and editable. Clicking the button should lock the calculation and the receipt that shares its ID. It should first run the same checks the trade calculation screen (frmKalkulacijaTrg) runs before closing: database, permission, items, fiscal day, inventory and negative stock, plus a confirmation. Afterwards the screen should show the document as locked, and saving should no longer be possible.

frmPrimkaKalkulacijaDev has a btnZakljuci button, but no handler is wired to its Click, so a click does nothing. A saved foreign-currency document keeps both its KalkulacijeG row and its PrimkeG row unlocked. Every other step of the screen works, which makes this easy to miss. The trade calculation screen, frmKalkulacijaTrg, already has a complete close flow, and this screen should behave the same way.

I will add a Click handler that repeats frmKalkulacijaTrg's guards in the same order. First, modVI_Postavke.SmijeDOK_NaBazi must allow "KALK_TRG" on the selected cost centre. Next, DozvolaOK(56, ...) must grant permission. Then the grid must have at least one row, and ZBO_Z must report an open fiscal day. Before any date work I look up the calculation's Datum in KalkulacijeG by nudIDKalk. If the row is missing, I report that the ID does not exist and stop, rather than closing a document that was never saved.

The closing date needs care, because the inventory and negative-stock checks must see the same date that the actual close will use. When the "FiskalniDan" setting is "1", that date is ZBO_Datum for the cost centre; otherwise it is the document's own date. In both cases the current time of day is added. I build it that way and pass it to PostojiInventura with type "T" and to ProvjeraMinusaDokumenta with "KAL", the calculation ID and number, and "T". If either check fails, the handler stops with no change made. Only after a final "JESTE LI SIGURNI ?" confirmation does it call ZakljuciKalkulaciju(nudIDKalk.Value, True), wrapped in poruka_radim. I reuse that existing routine instead of writing my own UPDATE on the two tables. That keeps stock, date and lock handling in one place. I still need to confirm that the True argument makes it lock the matching PrimkeG row as well; that is probably what it is for.

When ZakljuciKalkulaciju returns True, I call PrikaziPrimku so the form reloads from the database and shows itself locked: the status label changes and the save button is disabled. When it returns False, I show the generic closing-error message and leave the form unchanged. All messages use the existing ml_string numbers so translations keep working.

A UI test should fill in one item of a new EUR document (partner, rate 1, article S1, quantity 2, prices), click save, then click close. It should assert that both KalkulacijeG.Zakljuceno and PrimkeG.Zakljuceno are set for that ID, that lblStatusDok reads "DOKUMENT ZAKLJUČEN !", and that btnSpremi is disabled. Together these check the database lock, the lock on the paired receipt, and the form's reload into its read-only state.